The gold box window sends its open-box requests with bare numeric codes: main code 2 and sub code 4. A reader cannot tell which message these are, and a typo would go unnoticed. The calls should name their message type, so the intent is clear and stays in line with the rest of the client.

GoldBoxWindow sends two requests through NetMsgCenter.SendMsg. Both use main code 2 and sub code 4. One sends payload 1 to open all boxes and the other sends payload 0 to open one box. The numbers carry no meaning at the call site, and only the nearby comment hints at what the payload means. The same message set is already named elsewhere as MainPack.GameHall and GameHall.OpenBox, and other call sites such as GetBaoXiangWindow, RankManager, GameStartManager and OpenRoomModelWindow are moving to MainPack and sub-code names too. I will do the same here and not add a local constant, so that each message is defined in one place.

The wire values must not change. I still need to check that MainPack.GameHall maps to 2 and GameHall.OpenBox maps to 4. I also need to check that the SendMsg overload taking these types converts them to the same codes. The payloads stay 1 and 0, and the is3sBool, isAllOpen and isOpen handling stays as it is. A test should confirm that both paths still emit main 2, sub 4 with the right payload.